The local program cannot be launched: its entry method is not one the runtime recognises, so no command or service ever starts. Users also need to handle suspended invoices from the command line, and to sign or verify an update manifest with «--firma-aggiornamento» and «--verifica-aggiornamento», without starting the service.

The class has one method that does all the work. It handles the one-shot commands such as «--download» and then builds the service through Servizio.Costruisci. But that method is a private static method named bda. A C# program only starts from a static method named Main, so the executable probably fails to build or has nothing to run. The fix is to make it public static int Main(string[] args) and keep the body as it is. Its int return value already serves as the exit code for every early branch.

After the «--download» branch I add two more branches, placed before the service is built, so these commands finish and exit instead of falling through to Servizio. I compare args[0] against the command classes' own constants, not literal strings, so the spelling lives in one place. For the invoice command I pass null as the last argument, as the download call does, and the production defaults apply. The update command routes both the sign and verify constants to AggiornamentoDaRigaDiComando.Esegui. That method returns 2 when no manifest is given or, when signing, no key file is found, 1 when the result is not Ok, and 0 when it is. Tests should pin down three things. First, each command returns its exit code and never reaches the service. Second, a missing manifest path gives 2 and prints the usage text. Third, running with no arguments still starts the service.